The fight tests build their own BoxingSimulation by hand: boxers placed before wake, CombatRules tables loaded, logic initialised on the battle. The challenge and betting tests repeat the same setup. I want one shared way to get a ready simulation so the copies stop drifting apart.

Right now the FightTests helper creates an inactive "BoxingSimulation" GameObject. It adds the component and attaches player and adversary BoxerGameControllers, then activates the object so Awake sees the boxers. Next it loads StrategyAI and Params from the GameDatabase into the logic and calls Init with the battle and its generator. ChallengesTests and BettingTests carry near-identical copies. ChallengesTests also adds an AudioSource and a BoxingCrowdFx. I am moving this into a TestGame.Simulation(battle, crowd) helper, with crowd off by default. FightTests then calls it with just the battle and keeps only the test-specific part, setting interactiveSim to true before ContinueMatchSimulation.

I could have the helper set interactiveSim too. But it is a choice each test makes, so I leave it at the call site. The _battle reflection also stays in ChallengesTests only. The test should still return the same battle.results for a given seed and XP pair as before. That shows the shared setup matches the old one, including the boxers being in place before the simulation wakes.